Operators who trigger an upload of a picking-preparation number's sorting data get no feedback on how it went. They cannot tell how many plasma records for that batch have reached the server. Uploading should report, for the given preparation number, how many of its sorting records are uploaded out of the total, so the operator can confirm the batch is complete before moving on.

The form dispatches remote tasks through a switch on the task name, but nothing uploads a batch's sorting records and reports the result. The existing upload logic probably lives in UploadState, which takes an AcceptTaskEventArgs, a form and a sender and performs the upload through its Upload method. I want to reuse that rather than write a second upload path. So I'll build an UploadState with a fresh AcceptTaskEventArgs named "UpLoad" that carries the preparation number, call Upload, and then query SortRecord through Program.DBManager.Instance. One count filters on batchNo only. The other adds UpLoadState == true. The method returns a line in the form "挑浆准备号:{batchNo},已上传血浆数量:{uploaded}/{total}".

Counting after the upload, instead of trusting whatever the upload reports, gives the state that is actually stored. A partial failure then shows up as uploaded being less than total. The data argument arrives as an object, so I convert it with ToString(). A null argument would throw, and I still need to check what the callers pass. An unknown batch returns 0/0, which I think is acceptable. While I'm here I'll remove the many using directives the file no longer needs. A test should pin down the count string for a batch with mixed upload states.